In a segmented sweep whose variable-span type keeps the step size, moving a segment's start frequency gives the wrong stop frequency. The stop is computed from the old start and is one step too long. Moving the start should keep both the step size and the point count, and the stop and the generated point frequencies should shift to follow.

When the start changes and the step is kept, the current code computes the stop as freqNumPoints * stepSize + origStart. That is wrong twice over. It uses the previous start instead of the new one, and it spans points steps instead of points minus one. If ValidateStop clamps the stop, the point count is then taken from the unclamped tempStop and loses its +1. I can see from the comment that this differs from the frequency-based segment. What I want here is (points − 1) × step + new start. After a clamp, the point count should come from the clamped stop plus one, with Math.Abs still handling a negative step. The stop should then be recomputed from that point count so it lands exactly on the grid.

The sweep test should pin this down. It sets StartStepSizeSpan on segment 0 of the existing 1e9–2e9, 21-point segment, so the step is 50 MHz. It then moves the start to 1.2e9, commits and waits for the sweeps. It checks that the stop becomes 2.2e9, that the point count stays at 21, and that PointFrequencies equal 1.2e9 + i·5e7 followed by the second segment unchanged.